Code that fills orders for a visit has to look up one fee-code row by an arbitrary condition, such as code plus some other column, and not only by code. Today the fee-code lookup reads rows only for a known set of codes. An empty result looks the same as a row whose fields are blank. A single-row lookup is wanted that reads the oriental-medicine table on hanbang sites and says plainly whether a row exists.

Today YsModel carries code, yakgu, etc4 and notjumsu, each defaulting to "". YsData.Find reads the rows for a set of codes with a fixed column list and serves them by code. That suits batch lookups, but the order-making code probably asks for single rows filtered on other columns, and Find cannot express that. Because every field defaults to "", a caller also cannot tell a missing row from a row with empty fields. So I give YsModel a boolean that is set only when a row was read. I also add a shared method that takes a column list, a "AND ..." condition fragment and the hanbang flag. It selects from hys or ys with WHERE 1=1 plus the fragment, LIMIT 1.

I fill only the model fields whose columns came back, so a caller can ask for a subset and the rest stay "". Values are trimmed. This probably relies on hys using the same ys_ column names, which needs a check. LIMIT 1 has no ORDER BY, so if several rows match, which one comes back is not defined. Tests should pin down that no match leaves the flag False with empty fields, that the flag is True on a match, that a partial column list fills only those fields, that the hanbang flag switches the table, and that values are trimmed.